The reconnection code still calls the old thread-pool, log-severity and message-box helpers, which the rest of the application is moving away from. It should use the same shared helpers as the other screens and keep behaving exactly as it does now: queue the reconnect worker once, log a warning when reconnect is forbidden, and show the error dialog.

Right now the periodic check calls SetReconnectInProgress(true) and then hands ReconnectWorker to ThreadPoolRunner.QueueUserWorkItem. When the connection forbids reconnect, the worker logs "Stop reconnect" through Utils.Log with MessageSeverity.Warning. The error path opens a dialog through MessageBoxHelper.ShowWithFocus with DialogFlags.None. The password-recovery, workspace and connection-setup code is switching to Core2.ThreadPool2, OrderTypes.QuoteField2 and OrderEntry2.AdvancedMessageBox with OrderEntry2.MessageBoxOptions. I'm moving this file over too, so the old helpers don't keep a caller here. I could add a local alias or a small forwarding wrapper that keeps the old names alive. I'd rather not, because the other files call the new types directly, and one set of names is easier to follow.

This is only a reference swap, so the order matters. The in-progress flag has to stay set before the worker is queued. Otherwise a worker that starts after the next half-second check gets queued twice and logs in twice. The dialog call keeps the same arguments except the last (OK button, Error icon, the same trailing parameters, with DialogFlags.None becoming OrderEntry2.MessageBoxOptions.None), so I need to confirm the new ShowWithFocus takes the same parameters in the same order. The comment says the dialog can open on the worker thread, and that stays as it is. Whether that should change is a separate question worth looking at. Tests should check three things: a single ReconnectWorker is queued per reconnect, a forbidden reconnect still logs at warning severity, and the error dialog still appears with its translated "Error" title.